When a saved game is loaded, workshop houses don't behave like freshly built ones. They are not tracked alongside the other houses, and their workers are never set up, so loaded workshops are broken compared with new builds. There is also a list of halls that is not emptied when the game state is cleared. Loading and clearing should treat these buildings consistently.

Right now the load loop puts a building into housesList and calls InitWorkers(null) only if it is IsHouse, IsFiremanHouse, IsWizardHouse, IsHumoristHouse or IsHealerHouse. IsWorkshopHouse is left out, and the comment above that check admits CreateBuilding handles workshops differently. So a workshop restored from a save ends up in objectsList but has no workers and is never in housesList. I could add a separate branch just for workshops, but they follow the same House path as the others, so the simplest fix is to add IsWorkshopHouse to the same condition and drop the stale comment. I should still check that CreateBuilding's handling of workshops really matches, so the two paths stay in sync.

The clear routine empties ifritList, barnList, geeseList and firemans, but not hallsList. That list is probably populated elsewhere, and if it isn't reset, entries could carry over from one session into the next load. I'll add a clear for it as well. For tests, I'd load a save that contains a workshop and check that it is in housesList with workers set up. I'd also clear the game state and confirm that hallsList comes back empty.